The test class summaries refer to other parts of the solution by bare numbers like "209" and "107". Nobody reading them can tell which project is meant. The summaries should name each project by its actual assembly name, so the comments are readable without an outside key.

The XML summary on CadProjectDemoCommandsTests describes the tests in terms of "209's project commands" and "107's mapper" and "107's parameters provider". Those numbers look like internal project indices that only make sense with a lookup list, which nothing in the code supplies. The same habit runs through the other test summaries and some inline comments, with 154, 164, 205, 207, 210, 222 and others. So the fix has to be applied consistently across the test files, not just this one. Here 209 means Eldeza.CadProjectDemo.Commands and 107 means Eldeza.CadCommands.Implementation, matching the namespaces the tests already import.

I'll substitute the full assembly names in place and keep the sentences otherwise unchanged, rather than rewriting the prose. That keeps the edit purely textual, with no behaviour or test change. After the edit I should search the test sources for any leftover "NNN's" references so none are missed.